The IP geolocation lookup in TheTracer leaves its HTTP response and stream reader open after each request. Repeated lookups can exhaust connections or stall later requests. The response and reader should be released reliably once the reply is read, even when an exception is thrown.

At present the lookup builds a GET request to the ipinfodb ip-city endpoint for this.IP, calls GetResponse, wraps the response stream in a StreamReader and reads only the first line, which holds semicolon-separated fields. Neither the WebResponse nor the StreamReader is ever disposed. The underlying connection stays held until finalization, and the reply is only partly read. With the default per-host connection limit, repeated traces against the same host can probably block or time out. If ReadLine or the parsing after it throws, nothing would clean up even with an explicit Close.

I'd use C# 8 using declarations for both the response and the reader, not explicit Close calls or nested using blocks. The declarations dispose at the end of the enclosing scope on every exit path. They also avoid re-indenting the parsing code below. The reader is declared after the response, so it is disposed first, which is the correct order. This needs a language version of at least 8, so the project settings still need a look. A test should confirm that many lookups in sequence do not hang and that the parsed fields are unchanged.